When a request for the next or previous question fails, for example because the network is down, the app shows a "Response Error" alert but has already moved its question position. Once the network is back, pressing Next or Previous skips a question or lands on the wrong one, both on the main page and in ItemsViewModel. Going home from ItemsViewModel should also behave like the main page does. A failed step should leave the user exactly where they were. The tests should cover this by simulating a lost connection partway through browsing.

The test host picks a free loopback port in its static constructor by briefly starting a TcpListener on port 0. It starts the API on that port on a background thread and points HttpClient.DefaultProxy at a WebProxy for that address. The failed-request test hooks Page.AlertRequested inline to catch the "Response Error" alert. The view models change currentIndex before the request, and their faulted branches only show the alert, so a failed Next leaves the index one step ahead. I am restoring the index in those branches. I am also wrapping ItemsViewModel's home page in a NavigationPage to match MainPageViewModel. That needs tests that can make a request fail on demand.

The API runs in-process through its entry point, so I can't easily stop it and start it again. The simplest way to cut the connection is to point the shared WebProxy at a port where nothing listens, which is the same free-port trick. I am moving that into a FreePort helper. I change the proxy's Address in place, because DefaultProxy is that same object, and put it back in a finally block. Whether the app's HttpClient reads the proxy on each request, and doesn't cache it, still needs a look. There is a small chance something else takes the freed port, which I accept. I am also pulling the alert capture into a helper. The alert comes after the action returns, because the request is asynchronous, so I wait up to ten seconds for it. I have to complete its Result, or the awaited DisplayAlert never returns and the faulted continuation hangs. TrySetResult ignores any later alerts, and the handler is removed in a finally block.

The tests should pin down the following. After an offline Next, a second Next shows question 3, the last one, with Next disabled. After an offline Previous, a second Previous shows question 2. ItemsViewModel, which no page binds, should be driven through its commands in the same way. Its Home should lead to the category ring, where opening a category still works.